The dialog that sets the application the shutdown service launches has a Browse button beside the path box. We want it gone: the path should be typed straight into a path box that runs the full width of its row. Arguments, the delay and the three modes stay as they are. This fits the wider trimming of per-panel buttons.

Today btnBrowse_Click opens an OpenFileDialog titled "Application to launch", filtered to .exe with an all-files fallback. It is pre-filled from txtPath.Text and writes the chosen file back into txtPath. I am dropping the handler, and with it the need for this form to know anything about file pickers. The rest of the form's logic stays as it is: mode-dependent visibility of lblDelay and nudDelay, and the caller reading apppath, appargs and appdelay after OK. The header comment still says "Browse picks a file", so that wording comes out too.

The designer side has to follow, or the build breaks on the missing handler. That means the button's construction, its Click wiring, its Controls.Add and its field declaration. The button sat at x 348 with width 64, ending at 412. So I widen txtPath from 330 to 400, which from x 12 lands on the same right edge instead of leaving a hole. The button had TabIndex 2, and that gap in the tab order is harmless. I still need to check that nothing else in the project refers to btnBrowse. A check should confirm three things: the dialog opens in every mode, a typed path comes back through apppath after OK, and the path box fills its row.